The read and write code for the struct that carries `Inventory` and `ObjectiveRewardLogList` no longer fits the numbering used across the rest of the service's struct classes. The other classes in `PRIDEREN.Service` are being brought into step in the same pass, and this one should match them so the service code stays uniform and future diffs stay small. Nothing about serialization should change. Both lists must still read and write exactly as they do now, under the same field IDs and element types, so existing clients and servers keep working together.

Today `Read` handles field 2 by building `Inventory` as a `List<ServerItem>` and field 3 by building `ObjectiveRewardLogList` as a `List<ObjectiveRewardLog>`. Each one reads a `TList` header, loops `Count` times, creates an element, calls its `Read(iprot)`, appends it, and then calls `ReadListEnd`. `Write` mirrors this. It writes a `TList` of `TType.Struct` with the collection's count, calls `Write(oprot)` on each element, and closes the list. The loop temporaries carry numeric suffixes: 42 for the inventory block and 44 for the reward-log block.

Those suffixes follow a running sequence shared across the service's struct classes. In every class touched in this pass, the suffixes drop by exactly two: 71 to 69, 85/87/89 to 83/85/87, 202 to 200, 221 to 219, 48 to 46, 153 to 151. The likely cause is that one list-handling element earlier in the sequence no longer exists. Here that means the inventory temporaries become `_list40`, `_i40`, `_elem40` and `_iter40`, and the reward-log ones become `_list42`, `_i42`, `_elem42` and `_iter42`.

I could give these temporaries descriptive names or just leave them alone. Descriptive names would break the convention every sibling class follows. Leaving them would keep this class out of step and make later comparisons across classes noisy. So I keep the scheme and shift the numbers. The only hazard is renaming part of a block. The `TList` variable, the loop index, the element local and the `foreach` variable must all move together in both `Read` and `Write`. The new `_list42` now belongs to the reward-log block. Each declaration sits inside its own `if` block, so reusing that name causes no clash, but I will check that no stray reference to an old name is left.

Field IDs 2 and 3, the `TType.List` checks, the element types and the order of calls all stay the same. The wire format should therefore be byte-for-byte unchanged. A test should round-trip a struct with both lists populated and with both empty. It should confirm the bytes match what the current code produces, and that the element counts and contents come back intact.